In the advert results builder, some local names mislead readers. The string called `IsLocked` reads like a boolean, yet it holds an icon file name, or empty for owners. The hour and minute read from the search start time are named `selH` and `selM`, which say little about what they represent. I want these locals renamed so their purpose is clear when reading the time-slot matching and the item construction. Nothing visible should change: the same icon, the same MessageID contents, and the same matching of meet times.

Right now the loop decides a lock icon per result. Owners get an empty string. For everyone else it is "imageunlocked.png" with TempUnlockPics set to "false", or "imagelock.png" with TempUnlockPics set to "true". That value is stored in a local named `IsLocked` and passed to `ImageLocked` on the two places that build a result item. Separately, when a search start date is present, the code parses `thisAdSearchDateStart` twice, converts it to universal time, and keeps the hour in `selH` and the minute in `selM`. It then compares these against `thisRes.MeetTime.Value.Hour` and `.Minute`. The problem is only in the names. `IsLocked` looks like a flag but holds a file name. `selH` and `selM` are cryptic abbreviations.

I'll rename `IsLocked` to `LockIcon` and the two time values to `slotHour` and `slotMinute`, and update every use. Those are the declaration, the three assignments in the owner, unlocked and locked branches, the two hour and minute comparisons, and both `ImageLocked = ...` initialisers. I'm leaving the `ImageLocked` property name alone. It is probably bound from the view layer, so renaming it would reach beyond this file, which I don't want in a readability-only change. The double parse of `thisAdSearchDateStart` is redundant and could be folded into one. I'm not doing that here, so the change stays a pure rename with behaviour exactly as it is. `TempUnlockPics` also has a weak name, but it feeds the fifth slot of the MessageID string, and I'll keep it as is to limit scope.

The edge cases are about catching every reference. If any `IsLocked` use is missed, the build fails rather than changing behaviour silently. The C# compiler flags it, and so does a leftover `selH` or `selM`. I should still search the method for other references further down that the hunks don't touch. I should also make sure no other local in scope already uses the new names.

No test should need to change. The useful things to pin down are that a non-owner with locked images still gets "imagelock.png" and an unlock flag of "true" in MessageID. An owner should get an empty icon and an empty flag. A result whose meet time matches the search start hour and minute in universal time should still be included in the time-filtered path.